Keying in a road by PI from more than one line goes wrong. Something like "keyin K5 pi L1 L2" should give a single alignment that runs through L1 and then carries on through L2. Today the start of the second line is handled as though it were the start of the whole alignment and gets another point of beginning. An alignment needs exactly one POB, so multi-line PI key-ins have to come out right.

In the PI key-in path, each picked segment's first point is added as a HalPOBElement at station 0, but only when m_POB is null. The idea is that the first picked point becomes the POB when none is known, and later points are plain PIs. That test only asks whether a POB was supplied beforehand. It never asks whether we already emitted one for this alignment. So when a second line is processed, m_POB is still null and its Point1 becomes a second POB. I'll also require halElements to be empty before adding the POB. That is the most direct statement of "this is the very first element". I considered setting m_POB once the POB is emitted instead, but that field probably carries meaning elsewhere, so I'd rather not overload it.

The existing test should extend its script with "keyin K5 pi L1 L2". It should check that the saved K5 continues as "hal K5 pi 150 150", then "pi 300 0", then "pi 300 100", with no second pob line. It should also check that the combined road reports "end station 752.044". The assertions on K1 and K2 stay as they are, since single-line key-ins should behave the same.